Rendering a template element repeatedly gets steadily worse. When auto-downscaling shrinks text to fit the width, every shrink pass leaves behind font objects that are never released, so long strings or many redraws pile up unreleased font resources. Calling Update again on the same text box also stacks its focus and text-changed handlers, so one keystroke or focus change runs the handler several times. Updating an element any number of times should give the same result as updating it once: no growing resource use and each handler running once per event.

In the auto-downscaling branch, the loop adds quadStrokeStep to quadStroke on each pass. It then builds a new main Font at the reduced size, or 0.1 if the size would drop to zero or below. It also builds new prefix and suffix fonts scaled by the same ratio, and measures the results with MeasureDisplayString. Each pass assigns new Font instances to printFont, printPrefixFont and printSuffixFont and simply drops the previous ones. Font holds a native GDI+ handle, so these copies stay alive until finalization. A long text that needs many passes produces many of them per draw.

The fix I want keeps the loop's shape and disposes the outgoing font when its replacement is assigned. Wrapping each assignment in a using over the previous value fits: the constructor arguments such as Name, Style, Unit and GdiCharSet are read from the old font before the assignment happens, and the old font is disposed only after the new one exists. Only fonts being replaced get disposed, so the final fonts remain valid for the drawing code after the loop. One thing still needs a look: the very first pass disposes whatever printFont, printPrefixFont and printSuffixFont held on entry. Those are probably fresh copies made for this draw, but if any of them is a shared font owned by the settings object, disposing it here would break later draws. I will check how they are created before relying on this.

The second problem is in the TextBox setup. Update subscribes TextBox_UpdateFocus to GotKeyboardFocus, LostKeyboardFocus and TextChanged every time it runs, and the existing comment admits that a repeatedly updated element runs the handler once per subscription. The code evidently reuses the same txt across Update calls, so I could track a "wired" flag or subscribe only where the control is first created. Unsubscribing just before subscribing is simpler and needs no extra state. Removing a handler that was never attached is a harmless no-op, so the first Update still works. Both comments need rewriting to match the new behaviour.

A related repeated-Update issue exists in the label path: without a FontString, the label's current FontSize is multiplied by options.Scale in place, so scaling compounds with each call. I am changing that alongside this so the label falls back to its default size before scaling.

Tests should pin down a few things. Calling Update several times on the same text box must raise TextBox_UpdateFocus exactly once per focus change or text edit. Auto-downscaling must still converge to text that fits Width, or stop at 0.1, and the fonts that remain afterward must still measure and draw without an ObjectDisposedException.